When a UI-thread exception goes unhandled under Mono, the program closes all its windows without any report. The user sees neither what failed nor a choice. It should behave as .NET does by default: show the error and let the user continue or quit.

At present Main enables visual styles, sets compatible text rendering, and then goes straight to the Login form and the rest of startup. Nothing is hooked to Application.ThreadException, so the runtime decides what an unhandled UI exception does. On .NET that means a dialog with Continue and Quit. Mono treats the program as non-interactive and shuts every form down silently. One case this hits is probably a database that cannot be opened from the system settings screen, where an OleDbException escapes. I am catching that one locally there so it counts as a failed connection, but other unexpected exceptions still need a general fallback.

I will subscribe to Application.ThreadException before any form is created. The handler shows a ThreadExceptionDialog for e.Exception, disposes it, and calls Environment.Exit(0) only when the result is DialogResult.Abort. Any other result keeps the message loop running. I am not wrapping Application.Run in a try/catch, because that would end the loop instead of letting the user carry on. To test it, throw from a button handler under Mono and check that the dialog appears, that Continue keeps the form usable, and that Quit exits.